The Preview area file has a pile of `using` directives it no longer uses. The wider codebase has them too, and some point at namespaces that no longer exist or have been renamed. This clutter hides real dependencies and can break or confuse the build. The file should import only what it actually references, with behavior unchanged.

This file in the Briradex.PoolBar.Area.Preview namespace imports Poolbar.DataSource.DataService, Briradex.PoolBar.Area.Dialog, Briradex.PoolBar.Area.Common, PbPrimitiveUtility with its Message and Message.Bus sub-namespaces, and Briradex.PoolBar.Controller.EditController. As far as I can tell none of them are referenced in the body. Stale imports like these make the Preview area look coupled to the edit controller and message bus when it isn't. They also keep references alive to namespaces that other files are dropping or that may not resolve, such as Briradex.QualeNo being folded into Briradex.PoolBar.

I'm only deleting those directives, not switching to a global-usings approach or reordering anything. A minimal edit keeps this cleanup easy to review next to the matching one in the Material area and elsewhere. The remaining imports stay as they are: System, the Utility, PbResource, ProjectData, PbCore, PreviewData, DataSource and the WPF and Forms namespaces.

The one risk is an extension method or type that resolves only through a dropped namespace. So the check is a clean compile of the project with no new ambiguity between System.Windows.Controls and System.Windows.Forms. Runtime behavior does not change.